The text search dialog keeps its own copy of the search-string history logic, and that copy duplicates the history behaviour the main window already has for its name combo box: newest first, no duplicates, trimmed to the drop-down size. Two copies can drift apart. The dialog's history should behave exactly like the main window's and be maintained in one place only.

Right now TextSearchForm has a private mRefreshStringComboBox that ignores empty text. It looks up the current text with FindStringExact and inserts it at index 0. If a match existed, it removes the old entry, which has moved down to idx + 1. Otherwise it drops the last item once the count goes past MaxDropDownItems. Finally it sets Text to the first item. Its own comment says it is the same as MainForm's comboBoxName handling, and MainForm's mRefreshNameComboBox is a private instance method bound to comboBoxName. I don't want to copy the code a third time or move it to a new helper class. The simplest step is to make MainForm's method internal static and give it a ComboBox parameter. I'm naming that parameter comboBoxName so the body, which already refers to comboBoxName, keeps compiling unchanged.

MainForm's own call site then passes comboBoxName. TextSearchForm calls MainForm.mRefreshNameComboBox(comboBoxString) before SaveConfig and drops its private copy. I need to confirm the MainForm body touches nothing but that combo box, since a static method can't reach instance state. I'll also update its doc comment to say the dialog uses it too. A test should cover the empty-text early return, moving an existing entry to the top without duplicating it, and trimming to MaxDropDownItems, in both forms.